Each test class in the game's test suite resets the game's leftover static state in its own constructor, and each does it differently. The menu tests reset input and cursor state through reflection. The board tests reset boards and the world data. The world-map tests clear save and collectible data. So whether a test sees clean static state depends on which class it sits in. Repeated helpers, such as reading the active scene name, also drift apart. Every test should start from the same fresh-start state, and those common helpers should be shared rather than copied.

The menu test class has its own constructor. It sets UIManager.lastDevice to keyboard, turns on StandaloneInputModuleCustom.ActivateMouseProcess and shows the cursor. It then uses reflection to force the private static fields "device" and "frame" on InputManager to keyboard and -1. Its assertions read SceneManager.GetActiveScene().name inline. The world-map tests have their own private Active property for the same thing, plus a Press helper. The board tests reset a different subset of statics. None of these resets covers everything, so state left by one class can leak into tests of another, depending on run order.

The fix is one reset that sets all the statics that outlive a scene to how a fresh start has them. That includes the input device and frame, the UI and cursor flags, the observer singleton, world data, boards, painted zones and collectibles. The per-class constructors then go away. I put the reset on the level rig helper and run it from the shared GameTest base, probably in its setup. That way no class can forget it, and the menu tests don't need System.Reflection anymore. Active moves to GameTest too, so the menu assertions on "map", "intro", "menu" and "next" can use it directly instead of each class defining it.

Order matters. The reset has to run before any scene is registered or loaded, or a test's rig would be wiped. Clearing InputManager's device back to keyboard matters for the Escape-key test in particular. Running the existing menu, board and world-map suites in mixed orders should show that none depends on another's leftovers. The scene-name assertions should behave exactly as before.